A conversation view now includes our replies found in the Sent folder, and those messages carry ids that begin with SENT:. Opening one of them does not work. The mailbox looks the number up in the inbox and returns whichever inbox message has the same UID, or none. Marking it, replying to it and downloading its attachments fail the same way. A message from Sent should open, change state and serve attachments from Sent. Its id should keep naming Sent, so a reply in a thread is the reply and not an unrelated inquiry.

Every operation on a single message goes through WithInbox. It takes the lock, gets the client, always takes client.Inbox, opens it with enough access and hands the folder to the work. The work then calls UidOf(id) and acts on that UID. UidOf reads only the number. Ids are built by IdOf, which always writes "INBOX:". ThreadAsync already hands out SENT: ids for what it finds in Sent, and the existing test asserts that thread[1].Summary.Id starts with SENT:. Because UIDs are per folder, passing such an id to GetAsync fetches inbox UID n, which is a different message. The folder prefix is present but nothing reads it.

I want the id to decide the folder in the one place that picks the folder. WithInbox gets an optional id parameter. When the id starts with "SENT:" (an ordinal comparison, matching how IdOf writes it), it takes client.GetFolder(SpecialFolder.Sent), and otherwise it takes the inbox as before. Callers that pass no id, and old ids with no folder prefix, still land in the inbox, and UidOf keeps treating them as inbox UIDs. I considered making UidOf return a folder as well, or adding a second helper for Sent. Either would mean touching the body of every work lambda. Passing the id through keeps each lambda unchanged: it still receives "the folder" and calls UidOf.

The other half is the id itself. If a message is fetched from Sent and summarized, its MailSummary must come back with a SENT: id, or a round trip through GetAsync would turn it back into an inbox id. IdOf takes an optional folder and writes "SENT:" when that folder's attributes include FolderAttributes.Sent. The summary builder passes s.Folder. This probably relies on the server marking its Sent folder with that attribute, which is also what GetFolder(SpecialFolder.Sent) needs to find the folder at all. That still needs a look, because a server that doesn't advertise it may give back no Sent folder, and WithInbox would then fail on a null folder. The opening logic should still hold: it checks IsOpen and Access on whichever folder it picked. IMAP keeps one selected folder per connection, so alternating between Sent and the inbox reopens each time, and the existing check already handles that.

The callers that take an id pass it: GetAsync with id, SetStateAsync with id, AttachmentAsync with messageId, and SendReplyAsync with original.Summary.Id. In the reply path the Answered flag then lands on the Sent message it was replying to. Its later lookup of Sent through _imap for appending the copy is independent of which folder is open for the work.

I also update the class comment. It says identity is INBOX:<uid> and that UidOf is the only reader of the format. Both stop being true, because WithInbox now reads the folder part. I'll document SENT:<uid> and say which reader takes which part.

The test should extend the thread test. After ThreadAsync, it calls GetAsync on thread[1].Summary.Id. The fetched message's MessageId should be the reply's, "a1.invoice@cs.localhost", and its Summary.Id should equal the id it was opened by. That pins down both the lookup in the right folder and the SENT: prefix surviving the round trip.